When several cashier rows are saved, the success message and the signed slips depend only on whether the last row saved. An earlier failure goes unnoticed. Success should be reported only when every row saves. Grid cell edits should also trigger their change handling.

Today the save loop assigns `Grabado` straight from each `_HabilitacionCajeroManager.InsertUpdateCajeros(oCajero)` call. Each row overwrites the result of the one before, and the existing comment says so. The `if (Grabado == true)` branch then prints one slip per row and shows success even when a middle row failed. I want the value to mean "all rows succeeded". I fold each result in with `&& (i == 1 || Grabado)`, so the first row starts the accumulation fresh and every later row ANDs with the running value. This avoids adding a separate initialisation before the loop. It does rely on the loop starting at row 1, which I still need to confirm. Because the insert call stays on the left of `&&`, every row is still written even after a failure, so the per-row `actualizabox()` refresh behaves as before. A test should make one middle row fail and check that no slips and no success message follow.

Separately, the grid's `CellChange` and `CellChanging` events need to reach `grid1_CellChange` and `grid1_CellChanging`. I attach them after the grid is filled, so the population itself does not fire them. If that fill block can run more than once, the handlers would be subscribed repeatedly. That needs a look, probably by detaching them first.